Applying a chain of update packages to a program folder repeats the same steps in more than one place: unzip each package to a scratch folder, run the installer in Renew mode, then delete the folder. The copies can drift apart and are hard to read. I want one shared way to apply a zipped package, used here and by the setup renew code, without changing what this custom patch does.

Today `CustomPatch` walks `_dump.Chain`. For each item it builds a random folder under the temp path and extracts `item.FullPath` into it. It loads `SetupProgramInfo` from `_dump.ProgramPath` and that folder, casts a new `Installer` to `IInstaller`, and calls `InstalInSetup`. It passes Renew as both task enums, nulls for the unused arguments, a fresh `Progress` and `ProgressBar`, and `MainFileShortcutLevel.None`. On failure it adds `item.FileName` to `errors` and returns. A `finally` block deletes the folder. The setup renew handler has almost the same block. I'll move this into a static method on `Installer`, since that class already owns the long `InstalInSetup` argument list, so callers only pass the package path, the program path and a progress. For this file the arguments the helper passes match the current ones. The other caller currently passes different values, so that needs its own look.

The helper keeps the `try`/`finally`, so the temp folder is still removed when extraction or install throws. Exceptions still propagate, since nothing here catches them. The loop still stops at the first failed package. It now calls `InstalInSetup` on `Installer` directly instead of through the interface cast; I should confirm that resolves to the same method. The compression, setup, shared and installation-data usings become unused here and go. A test should check three things: a failing package records its file name and stops the chain, later packages are not applied, and no temp folder is left behind after success or failure.